The 100 MB minimum free device space is hard-coded as a bare byte count in several device checks (scan-from-device, recover messages to device, IM backup/restore). The limit should be defined in one place so that every check enforces the same threshold and can be kept in sync.

Right now ScanDataFromDevice compares ddi.TotalDataAvailable against the literal 104857600, with a comment explaining that this is 100 * 1024 * 1024. Other places write the same limit as the expression 100 * 1024 * 1024: the recover-messages-to-device path and the IM backup/restore path. If the threshold changes, every copy has to be found. I'll point each comparison at a shared ICloudRecovery.Service.ApplicationContext.DEVICE_RESERVED_SPACE. That puts the limit in the service layer the modules already reference, instead of a module-local value. I'll also rewrite the scan comment so it names the constant rather than the raw number.

The comparison stays strictly less-than everywhere, so exactly 100 MB free still passes. The null guard in the IM path, which skips the check when disk info can't be read, stays as it is. The constant needs a type and value that keep the comparison with TotalDataAvailable working exactly as the literal did, and that still needs a look. A test should pin the boundary: available space one byte below the constant stops the operation, and exactly the constant lets it proceed.